The point-of-sale screen still sets the old, unprefixed inputs on the vehicle picker and the weight calculator. The dialog forms across the project are moving to a single convention in which every value a caller passes in is an underscore-prefixed public property, as `_Titulo`, `_Cantidad` and `_Bandera` already are. The general calculator's decimal-places setting is also still passed as the text "2" rather than as a number. This screen needs to follow the new convention so it builds against the updated dialogs. Choosing a vehicle, weighing an article and entering a quantity or price must work as before, still with two decimals.

This screen opens three dialogs. When it picks a customer's vehicle, it sets `Seleccionar`, `IdCliente` and `NombreCliente` on `frmClientesVehiculos`. It opens `frmCalculadoraPeso` from two places, once for quantity and once for price. There it sets `IdArticulo`, `Articulo` and `Precio` but already uses `_Cantidad`. Each time it opens `frmCalculadora` for "CANTIDAD" or "PRECIO", it sets `_Decimales = "2"`. A comment notes that decimals go in as a string. The naming is mixed within a single `using` block, and the string is a number that the dialog probably has to parse.

The dialogs are standardising their caller-facing inputs on the underscore prefix. Other screens are being moved the same way: the price editor now sets `fl._Accion`, `fl._IdArticulo` and the rest, and the quotation screen now sets `frm._IdArticulo` and `frm._Precio`. Once those forms expose `_Seleccionar`, `_IdCliente`, `_Cliente`, `_IdArticulo`, `_Articulo` and `_Precio`, and `_Decimales` becomes an `int`, this file stops compiling until its call sites follow. I could keep old-named alias properties on the forms so that callers keep working. I would rather not, because that keeps both conventions alive and hides which name is meant. A type mismatch on `_Decimales` is worth a compile error: every place still passing text gets flagged rather than parsed at runtime.

The customer name is not a plain prefix rename. `NombreCliente` becomes `_Cliente`, so I have to map it by meaning and not by pattern. It still receives `_NombreClienteMaster`. The value for decimals stays 2 everywhere, so rounding and display should not change, and the comment about passing a string becomes wrong and should go. `_Cantidad` on the weight calculator, and `_Titulo`, `_Bandera` and `_MostrarBandera` on the calculator, already follow the convention and stay as they are. The flow after each dialog is unchanged; it still reads `claseTemporalv.Seleccionado`.

Both weight-calculator blocks need the same edit, and all three calculator blocks need the integer. Any other screen that opens `frmClientesVehiculos`, `frmCalculadoraPeso` or `frmCalculadora` probably needs the same treatment, and I should search the project for the old names and for `_Decimales = "` to catch them.

The first check is simply that the project builds. Beyond that, I should confirm three things in use. The vehicle picker opens in selection mode with the right customer id and name. The weight calculator shows the article's name and its `PrecioM1` price. The quantity and price calculators accept and round to two decimals just as before.